Some report queries join or union tables, so the same id legitimately appears on several rows. When those results are loaded into a DataTable, rows that repeat an id collapse into one. Reports then list fewer rows than their own totals count. Every row the query returns should load, in the order it comes, whether the table is typed or plain.

Preencher currently opens a DbDataReader and calls tabela.Load with LoadOption.OverwriteChanges between BeginLoadData and EndLoadData. Load probably reads the reader's key information and gives an untyped table a primary key. With OverwriteChanges, a later row that carries the same key then replaces the earlier one instead of being appended. That is why join and union queries lose rows. Renaming columns or adding a synthetic id in every report query would be the other route, but it touches many callers. A DbDataAdapter's Fill adds columns without a key by default, so I fill through an adapter built by the same provider factory as the connection. I move the factory lookup into a small Fabrica helper so AbrirConexao and Preencher share it.

The command is created on an already open connection, so Fill leaves that connection open, and the outer Using still closes it. A typed table that already declares its own primary key will still merge duplicates, which is correct there. The tests should open the affected reports and check that the number of listed rows matches the stated total. A row that shares an id with another, such as a process in a blank group, should still be listed.